The chart control in the Arction.Wpf.Charting namespace is exposed as `LightningChartUltimate`. We want it called `LightningChart`. Users and XAML would then refer to the control by that shorter, product-neutral name. The rename has to hold across every partial piece of the class, or the project will not build. Unused namespace imports in those files should also go, so the sources stay tidy.

The control is a sealed partial class spread over many files. Each part declares `LightningChartUltimate : ContentControl` with a list of interfaces such as IChartNode, IWeakEventListener and IDisposable. The order of that list differs from part to part, and some parts add IStyleable or A.A. Because the parts must agree on the name, I have to rename every declaration at once. In this file that means only the class line. Elsewhere it also covers things like the `#region LightningChartUltimate` markers. I leave the base class and interface lists as they are, since only the name is changing. Any constructors, or code that names the type directly, probably need the same rename. I still need to look at those, along with any XAML, resource keys and docs.

While I am in each file, I am dropping usings that nothing here probably refers to, such as CustomAxis, Displays3D, Fittings, Instruments, Layers, Models, Pagination, Series, Tables, Tools and View2D. The main check is a clean build. If any of these imports is actually used, it shows up as a compile error. A test should instantiate `LightningChart` and confirm the old name no longer resolves.